The user-consent control has two problems. The consent request and reboot dialogs are never disposed after they close, so their window resources stay around until finalization. The cached opt-in state can also be marked fresh by a read that began before a caller invalidated it, so callers may act on stale consent state. The dialogs should be released when they close, and an invalidation should not be lost.

I start with the dialogs. `UserConsentRequestForm` and `UserConsentReboot` are created and shown with `ShowDialog`, and nothing disposes them afterwards. A modal form does not dispose itself when it closes, so each consent prompt or reboot prompt leaves a form and its handles waiting for the finalizer. Wrapping each one in a `using` block releases it as soon as `ShowDialog` returns. The code after the request dialog already rereads `system.UserConsent.OptInState` instead of reading anything from the form, so disposing the form right there loses nothing.

The state cache is the subtler issue. `getState` reads `OptInRequired` and `OptInState` from the device, then stores both into `_optInRequired` and `_optInState` and sets `dirty = false`. Suppose a caller sets `dirty` after a read has started, for example after consent has just changed. When that older read finishes, it clears the flag, and its pre-change values get served as fresh. My fix is to snapshot `dirty` when the read starts and clear it at the end only if it was already set at that point. A read that began while the flag was clear still publishes its values, but it leaves a later invalidation in place, so the next read picks it up. I want a test that sets `dirty` while a read is in flight and checks that the flag survives that read and is cleared by the next one.